The cash-adjustment list for settings returns each entry's value as a display-formatted amount string, but the tuple field is named `dblValue`, which suggests a raw double. Callers should read a field whose name says it holds a formatted amount, so the API is not misread.

`getSettingCashAdjustment` builds a list of tuples `(dbID, positionDate, accountNumber, dblValue)`. The doc comment says the value is converted to an amount string for display. So the `dbl` prefix describes a type the field never has. A caller could reasonably assume it is numeric and try to parse or compare it as such. I am renaming the element to `amount` in the method's return type and in the local list's declared type. I am not changing the conversion itself, because the string form is what the settings view wants. The declared type and the constructed `new List<...>` carry their own element names, and C# ignores element names when converting between tuple types. Even so, I am updating both so they stay consistent.

Tuple element names exist only at compile time. Every consumer that reads `.dblValue` stops compiling and must switch to `.amount`. The test that checks a single adjustment does this. Any settings UI code that binds to this list probably needs a look too. The test should keep pinning the full round trip under the set culture. It checks that `positionDate` equals `dbDateToPresentation("2024-09-30")`, that the account is "DEMO-1001", and that `amount` equals `amountToString(100.25)`. It also checks that the stored `valueReported` for that `dbID` is still 100.25 before deletion.